Several small gameplay problems need fixing on a hole. The hole timer does not start when the opening fly-by finishes. The on-screen flag pointer shows or hides based on where the camera looks relative to the world origin, not relative to the hole. Placing the ninja at the ball can snap to a bogus point. Shots from rock or mushroom terrain don't get sensible club behaviour and should play like fairway shots. Downward terrain checks for the ball and the ninja's platform ignore their layer filters. Together these make holes feel unreliable and inconsistent.

The first two issues are in the fly-by and HUD code. When the fly-by ends, the else branch enables the golf HUD and target, but nothing marks the hole as running. Setting IsTimerStarted there ties the timer to the end of the fly-by. The flag pointer test takes the dot product of the camera's forward vector with holeLocation, which is a world position. Whether the hole is "behind" the camera then depends on where the hole sits relative to the origin. Subtracting the camera position gives the real direction, so the pointer hides only when the hole is actually behind the view.

The ninja placement casts down from above the ball with RaycastNonAlloc into a buffer of 5. It then loops over hits.Length, not the returned count, so unused default entries are compared too. Their point is probably the zero vector, which can win as "closest" and send the ninja to a wrong spot. Looping to hitCount fixes that. The terrain checks have a subtler bug: Physics.Raycast(origin, dir, out hit, layerMask) binds the int mask to the maxDistance float. That gives an odd range and no layer filtering at all. I am passing Mathf.Infinity for distance and the mask in its proper slot, here and in BallBehaviour, where the mask is 1 << 8. The unfiltered raycast just before the platform check is left as it is. Other Raycast calls with the same mistake probably exist and still need a look.

For club behaviour, ROCK and MUSHROOM are mapped to FAIRWAY after the lastTerrainType fallback and before the club switch. Doing it once there is simpler than adding cases to every club branch. The switch probably has no arms for those terrains today.

Tests should cover:
- the timer starting only after the fly-by
- the pointer hiding exactly when the hole is behind the camera
- the ninja placement ignoring empty hit slots
- rock and mushroom lies giving the same club results as fairway